The mail-sending test that checks each recipient gets the right number of messages has trouble with its per-recipient tally. On a list, the lambda form of Count is probably resolved against the Count property and not the LINQ method. The test should build reliably and keep comparing, for every distinct address, how many were expected against how many arrived.

The loop walks `destinatarios.Distinct()` and, for each address `d`, compares how often it appears in the expected list with how many collected .eml texts in `llegados` have a `To:` line matching it. Both sides call `Count` with a lambda directly on a `List`. In VB, `List(Of T)` exposes `Count` as a property, so `.Count(Function ...)` probably binds to that property first and then fails as an index, or resolves unreliably, instead of reaching the LINQ extension. That makes the assertion fragile to compile.

Filtering with `Where` and then calling the parameterless `Count()` sidesteps the name clash while keeping the same semantics, and it reads the same on both sides. I keep the regex unchanged: a multiline `^To: ` anchor, the escaped address, and an optional `\r` before end of line, so duplicates are still counted per exact recipient. The total-count check and the later letter lookup stay as they are. Other tests probably use the same lambda-`Count` pattern on lists and still need a look.